In the list of saved orders read from the phone's local store, each row carries the local `_Id` as its identifier instead of the order number. Picking a saved order may then open the wrong order, or none. Each row should be identified by its OrderNo, so picking it works.

The loop over the local reader builds one griddata per row. It passes OrderNo, TableName, InvDate twice (the store has one date, so it fills both the date and time columns), PLid and tableID, then `_Id` as the last argument. That last value is probably the key the grid hands on when a row is picked. Other code probably looks the order up by order number, so a local row id either does not match or refers to something else. The `_Id` column may also simply be missing from the query.

The smallest fix is to pass `reader["OrderNo"]` as that last argument. I'd rather do that than change whatever consumes it, since the order number is already the identity the rest of the order flow uses. I still need to check what griddata's last field feeds, and confirm it expects an order number.

A test should save an order from the home screen, open the saved-order list, and pick the row. It should check that the same order, with the same table and item, comes back.